The old grid sheet misbehaves in several everyday cases. A table opened from a non-default schema refreshes as the same-named table from the default schema. Re-running a query keeps adding duplicate column metadata. Copying a selection of single cells, without whole rows, throws because the clipboard is given empty text. When the database rejects an edit or a delete, the error only reaches the log, and the grid keeps showing data the database does not hold. I want refresh to reload the same table, copy to fail quietly, and rejected changes to be reported and undone.

The query path, which runs the text in m_sQueryState, clears the grid's rows and columns but appends to m_aColumn without clearing it. Its own comment says a refresh adds a second set of entries. DoQueryMetaData has the same gap. I clear m_aColumn next to the grid clears in both places, so the metadata always starts again with the grid's columns. I do not try to de-duplicate it afterwards.

For a Table sheet, refresh calls DoQueryTable with the current catalog name, a null schema and m_TargetTable. DoQueryTable ignores the database argument, and the null schema leaves the table name unqualified, so it resolves against the connection's current schema. A sheet opened on other.emp comes back as public.emp. DoQueryTable already receives sSchema, so I keep it in a new m_TargetSchema field alongside m_TargetTable and pass it back on refresh. Re-deriving the schema from the catalog name would not work, because that argument goes unused.

The copy handler builds sData only from whole selected rows. With only individual cells selected, sData is empty, and Clipboard.SetText refuses an empty string. I call SetText only when sData has content, so the clipboard keeps what it held before. Clearing the clipboard or inventing a cell-based format would be a bigger behaviour change than this fix needs.

Edits are pushed through _adapter in three handlers: when the current cell changes, before a row is deleted, and after a row has been deleted. Each one catches DbException and only writes it to the log. The grid then keeps a value the database refused, and a refused DELETE leaves the row missing from the grid although it still exists in the table. In all three catches I show the error with ProgramUtility.ShowError and call _dataSet.RejectChanges. For UserDeletedRow, that brings the row back. For UserDeletingRow, I also set e.Cancel so the row is not removed after its pending edit failed. Rejecting the whole data set, rather than one row, looks acceptable here. Rows the adapter already wrote are probably accepted during Update, so only the pending, refused ones should roll back. I still want to confirm that against the adapter's settings.

While I am here, I turn the DbCommand locals in the query method and in DoUpdate into using declarations, so each command is disposed when its method returns. Probably the reader is consumed before that point, but I should check that disposal at method end does not cut it short. The same tidy-up runs through the other database helpers that create commands.

A test should open a sheet on other.emp with a different row from public.emp, refresh it, and see that schema's row, id 7. Next it should put known text on the clipboard, select two single cells, copy, and find the text unchanged. Finally it should switch to public.emp, enter a name longer than the column allows, and move the current cell. The test then checks three things: an error mentioning "value too long" is shown, the grid shows the old name again, and the database still holds the old name.